Lookups from an element's identifier to the object it names go through the network model under many different names. In this file they are LinkObj, ControllerStreamObj and TrafficNodeObj; elsewhere there are method_4, method_5, ControllerStreamById and others. Callers have to guess which one to use. The lookups should follow one consistent, readable naming scheme across the codebase.

In this file, three property getters resolve a value two Parent steps up. MajorLinkObj uses LinkObj for a staged minor link, the controller stream property uses ControllerStreamObj, and DownstreamTrafficNodeObj uses TrafficNodeObj. Other call sites reach the same model for the same kinds of lookup under yet more names, such as FindControllerStream, GetControllerStreamByID, method_4 and method_5. I am settling on Find for links and traffic streams (FindLink, FindTrafficStream) and Get for controller streams and traffic nodes (GetControllerStream, GetTrafficNode).

Here I only rename the calls. The arguments and the Parent.Parent depth stay as they are. The model methods themselves also need renaming, and every caller in the other files has to move at the same time, or the build breaks. Behaviour should not change. Some callers check for Nothing when a stream is not found, so the renamed methods must still return Nothing for an empty or unknown identifier. A test should pin down that a known identifier still resolves to the same object and that an empty or unknown one returns Nothing.